The user settings screen now needs to save a user's password to the per-user config file so silent-mode automatic receiving can log in unattended. CommonManager can only turn a stored value back into a password (XorBack); nothing produces the stored form. Saved passwords must read back correctly through the existing routine.

CommonManager already has XorBack, which turns a saved password value back into plain text, but there is no function that goes the other way. The settings form's commit will write the PASS entry only when silent mode is checked, and an empty string otherwise. Whatever it writes has to be exactly what XorBack expects. I'll add the inverse in CommonManager beside XorBack rather than inline in the form, so both directions share IniEncoding and the same format. XorEncode takes the password's bytes, XORs each with the key byte at position i Mod key length, and writes each result as two uppercase hex digits. I still need to check that XorBack reads two-digit hex pairs, cycles the key the same way and uses IniEncoding.

An empty password gives an empty string. An empty key would make i Mod key.Length throw, so callers must always pass a key. A test should round-trip several passwords through XorEncode and then XorBack, including an empty one and ones longer than the key, and should cover characters that IniEncoding turns into more than one byte.